The "Captura Complemento Notario" window opens empty: it is only a titled blank form. It should list the issued vouchers of the period and let the user open, in the book editor, the notary public complement for a checked voucher. Without that, notary complements cannot be captured from this menu.

Today xFEC860010 inherits straight from XtraForm and only sets its Text, so the menu entry shows nothing useful. The sibling screens I am reworking at the same time (xFEC500610, xFEC510011, xFEC800010 and others) move onto xFrmComprobantes. That base takes a caption and a direction, and it probably supplies the period query, the checked Selection and a ribbon group for actions. I want this screen on the same base rather than building a grid by hand. I pass the caption and Emitidas, and I override Comprobantes with an empty filter, since any issued voucher can carry a notary complement.

For the action, I add a "Complemento Notario" button that calls Invoices.CaptureNotaryComplement with the Selection and the form as owner. It should use the first checked voucher. Unlike "Pagar Factura" or "Enviar", it changes no list columns, so I skip re-running Consultar afterwards. I still need to check that CaptureNotaryComplement exists and handles an empty selection. A test should confirm the grid lists the period's issued vouchers, and that the button opens the complement for the first checked one.